The method that builds a games view model is named PrepareSchema, which suggests schema work rather than what it does: pick a theme and return a GamesViewModelBase for a filter type and optional platform. A clearer name would make call sites in search, platform, playlist and all-games paths read correctly.

Today every path that shows games calls PrepareSchema with a FilterType and an optional Platform. That covers search, a chosen platform or playlist, the all-games views and the startup default view. The method's comments are about theme precedence: the override first, then the platform's BigBoxTheme, then the global setting. It returns a GamesViewModelBase. Nothing in its body or its callers has to do with a schema, so the name misleads anyone reading the callers. I'm renaming it to GetGamesView rather than adding a wrapper and keeping the old name, because a wrapper would leave two names for one thing.

The rename has to reach every caller: the two in this file, the ones in the main view model (the all-games handler and the playlist/platform branches that also initialise sounds), and the two All Games paths in the startup/navigation code. I'll search the project for any remaining PrepareSchema references.

Behaviour stays the same. The signature, the default null platform and the internal access are all kept. A build plus the existing navigation tests should be enough. No new test is needed beyond checking that search and platform views still load with the expected theme.